Two problems in the passive tree's budget handling and save data. When a player loses levels, only over-budget nodes are trimmed, so other budget settings are not re-applied. And once the attribution data stored under KBy becomes empty, the old saved value stays in the player's custom data. After that change it is reloaded wrongly. Both should stay consistent.

In the level-loss path, the code calls TrimToBudget after the budget shrinks and then shows the "lost levels" message. The comment there notes that trimming may be deferred until world points are known. Trimming is only one part of applying the budget. A broader routine, ApplyBudgetSettings, probably recomputes the whole budget state and includes the trim. Calling it instead of TrimToBudget means level loss goes through the same path as any other budget change. I still need to check that ApplyBudgetSettings keeps the deferral behaviour and does not send an extra message of its own.

In the save routine, custom[KBy] is written only when there is something to serialize. When there is nothing, the old entry is left in place, so a stale value comes back on the next load. Adding an else that removes KBy keeps the saved data matching the live state. Tests should cover two things: a save after clearing the data leaves no KBy key, and losing levels reduces the allocation to within the new budget exactly as an explicit settings change would.